The grid control that adds and removes derived method columns routes all of its header-row handling through a private helper called `Test`. The name says nothing about the work it does. It colours the header cell, finds or creates the system's entry in the shared systems list, and finds or creates the method's collection, clearing one that already exists. Readers keep having to open the method to learn what the dozen call sites in the column-toggle logic depend on. Please give it a name that describes that job, and keep behaviour exactly the same.

Today the column-toggle routine (the one taking an `add` flag and `keyValue.Type`) walks every grid row. Whenever it reaches the header row, which it recognises because `row.Tag` is non-null, it calls `Test(_operationRow, operation, index, out collections, out collection, row)` and then sets `collection.keys = this.selectKeyWord`. That call sits in each of the type branches, some nested one level deeper, and its shape is the same everywhere. According to its summary and first line, `Test` sets the header cell's back colour to `systemBColor`. It also hands back, through the two `out` parameters, a collection with the method's NewName and type. A matching existing collection has its Datas cleared, so recalculation replaces earlier entries instead of appending. Data rows depend on that `collection` having been assigned first.

Nothing is broken. The trouble is that the name is misleading. "Test" reads like leftover scaffolding or a check, when the method actually mutates shared state: the `datas` list the caller passed to Load, plus the stored collections. Several comments across the class also refer to "Test" when explaining what they hold for it. These are the `datas` field doc, the `systemBColor` doc, the constructor comment, the method-row doc about Tag, the header-row comment about `Cells[0].Tag` holding SystemType, the column-toggle summary, and the note that `collections` is assigned when the header row is visited. Each of them inherits the same vagueness.

I'm going with `GetOrCreateCollection` because it names the main contract. The caller always gets a usable collection back, whether it was found or freshly made. I considered names that also mention the header colouring or the Datas reset. Those get long, and the summary already documents both side effects. I also considered splitting the colouring out to the call sites. That would touch every branch and change more than a rename should, so I'm leaving the body and signature alone. Parameter order, the two `out` parameters and the `void` return all stay as they are.

Because this is a pure rename of a private method, the whole edit stays inside this class. The declaration changes, and so does every call site in the column-toggle logic. I need to catch all of them, including the ones nested in the deeper branches and the ones followed by `continue`. A stale `Test(` call would not compile, so the build will flag any I miss. The doc comments and inline comments that say "Test" should switch to the new name too. Otherwise the prose points at a method that no longer exists. A plain search for the word would hit unrelated text, so I'll check each occurrence by hand.

The edge cases are the ones the current behaviour already has, and the rename must not disturb them. If a data row were visited before the header row, `collection` would still be null at the first Datas.Add. The comment about that ordering stays as it is, apart from the new name. Unticking a method still removes collections from the shared `datas` list, and the caller sees that change because it is the same list object.

No new behaviour needs testing. Still, a check for this control would pin down what the rename must preserve. Adding a method column should colour the header cell with `systemBColor`. It should create a Systems entry and a collection named after the method when none exists. Adding the same method again should reuse that collection with its Datas cleared rather than duplicated. The collection's `keys` should equal the current keyword selection.